The message severity used when reporting import parse failures is written as `Messages.Type.ERROR`. That all-caps spelling clashes with the usual .NET naming style, and it is the name every entity parser repeats. We want the severity spelled `Messages.Type.Error` at every place that reports a parse failure. That includes IfcConstructionProductResource in the Ifc4 namespace and the parsers for the other schemas, so the code builds against the renamed member. Message text, failure flags and fallback values must stay exactly as they are. Anyone who captures or filters these messages should see no difference beyond the new spelling.

In the IfcConstructionProductResource parser, each attribute goes through `ImportIO.TryFromIfcString`. These are ownerHistory, name, description, objectType, identification, longDescription, usage, baseCosts, baseQuantity and predefinedType. When a conversion fails, the code clears `ok` and calls `Messages.Handle` with `Messages.Type.ERROR`. The text it sends is "IfcConstructionProductResource ", then the id, then " : Cannot parse <type> from " and the raw string. It then puts in a fallback. For the id attributes that is an `Entry<IfcId>` with `DataEntry.Null` and `IfcId.Null`. For baseCosts it is a null entry over an empty collection. For predefinedType it is `IfcConstructionProductResourceTypeEnum.NULL`.

The reason for touching this file is only that the severity member is being renamed from `ERROR` to `Error`. Once the enum carries the Pascal-case name, every reference to the old spelling stops compiling. There are ten references here, one per attribute. Parsers across Ifc2x3, Ifc4 and Ifc4x3Add2 use the same pattern, including IfcFace, IfcFacetedBrep, IfcMonetaryUnit and IfcBorehole. IfcBorehole fully qualifies the name as `Obtevia.Messages.Type.ERROR`. So this is a wide but mechanical sweep, and each file needs the same token swapped.

I could keep `ERROR` as an obsoleted alias with the same underlying value, which would let call sites move over gradually. I'd rather not. Two enum members sharing one value make `ToString` and switch statements ambiguous. The alias would also linger indefinitely in code this repetitive. Renaming every reference in one pass leaves a single name and lets the compiler confirm nothing was missed.

Nothing else in this parser should move. The `ok = false` assignments, the message strings and the fallback constructions all stay byte-for-byte the same. That includes the `Ifc4.`-qualified type name in the predefinedType message and the comments explaining the fallbacks. The one behavioural risk is anything downstream that turns the severity into text. If a handler or log formatter prints the enum name, output changes from "ERROR" to "Error". Any consumer matching on that string would then break, so the handler implementations still need a look. The other severity members are probably getting the same treatment, so I should check whether any of them appear in these parsers too. I also need to search for `Type.ERROR` in every form, with and without the `Obtevia.` prefix and with odd spacing such as `Type.ERROR ,`, because a textual search could miss some of these.

Besides this file, every other parser and the `Messages` type itself have to change together, along with any tests or tooling that reference the old member. The build is the first check: if a single `ERROR` reference survives, it fails to compile.

Beyond compiling, a test should feed this parser a malformed value for one attribute, for example a non-reference string where ownerHistory is expected. With a capturing message handler in place, it should check four things. The handler receives `Messages.Type.Error`. The message text reads "IfcConstructionProductResource <id> : Cannot parse Entry<IfcId> from <input>" unchanged. The returned success flag is false. The attribute holds the null fallback. A second case should exercise baseCosts to confirm that the empty-collection fallback still appears, and a third should exercise predefinedType to confirm the `NULL` enum fallback.